The method in the DAISY output code that splits content into text chunks and images names its buffered-text locals `bf` and `b`. These names are cryptic and make the method harder to read. Give them descriptive names without changing behaviour, so maintainers can follow the chunking logic quickly.

This iterator builds text in a StringBuilder `sb`. It flushes that text whenever it reaches an image item or a non-text boundary: it yields the accumulated string if it is not null or whitespace, then clears the builder. In the image case it then yields `item.Image` and continues. After the loop it flushes whatever text is left. The locals that hold the flushed string are called `bf` inside the loop and `b` after it. Neither name says what the value is, and `b` next to `bf` suggests a difference between them that does not exist.

I am renaming `bf` to `text` in both in-loop flushes and the final `b` to `last`, which marks it as the trailing remainder. I am not pulling the repeated flush into a helper. A `yield return` cannot be moved into a plain helper method without restructuring the iterator, and this is meant to be a rename only. Each `text` lives inside its own block, so the name does not clash. Behaviour is unchanged. Any existing tests of the chunk sequence, including whitespace-only runs being skipped, should still pass as they are.